When a schedule trigger's cycle wraps around between two frames, elements timed between the last processed time and the end of the loop never fire. Only elements before the new current time fire. Every element crossed during a wrap should fire, so that scheduled gimmick events are not silently skipped at the loop boundary.

In the normal pass, each element in `trigger.elements_` is checked against `registTime` (the previous frame's time) and `current`. The first clause handles the plain case: `registTime <= timing_ < current`. The second clause is meant for wrap-around, where `registTime > current`, but it only accepts `timing_ < current`. That covers the part of the new cycle. The tail of the old cycle, from `registTime` up to the loop's end, is dropped, so an element placed late in the loop is missed whenever a frame straddles the boundary.

The fix is to make the wrap clause accept `registTime <= timing_ || timing_ < current`. That is the union of the two crossed intervals, and it keeps the existing half-open convention: inclusive at `registTime`, exclusive at `current`. I am not adding a loop-length bound. Any timing at or above `registTime` has to lie in the old cycle's tail, assuming timings stay within the loop, which probably needs a quick look.

The `ExecSection` single-use guard still clears on the first crossed element. With more elements firing on wrap frames, I should check that it still suppresses only the intended repeat.

A test should place elements near the end and near the start of the loop, advance across the wrap, and assert that both fire exactly once. Elements at exactly `registTime` and exactly `current` should check the boundaries.